Opening the audio settings dialog while logged in breaks the main window's audio device control, because every device manager instance shares one handle and a new instance clears it. A second instance should use the already-initialized manager. The IPv6 local-address lookup also appears to return IPv4 results.

Right now `_deviceManagerHandle` is static, but the `DeviceManager` constructor sets it to `IntPtr.Zero` without calling `Device_unInitialize`. When the audio dialog builds its own instance, the main window's instance loses the handle too. Every method then hits the `_deviceManagerHandle == IntPtr.Zero` guard and returns false or does nothing, as if the manager had never been initialized. Since the handle is shared on purpose, the fix is to leave it alone in the constructor, so a new instance reuses the live manager. Clearing it per instance would need per-instance handles and a second native init. I still need to check how `initialize` behaves when the handle is already set, and whether closing the dialog uninitializes the shared manager under the window.

In the same file, a method that takes `index`, `ip` and `ipLength`, probably the IPv6 variant, calls `Device_getLocalIP` instead of `Device_getLocalIP6`. I'll point it at the IPv6 native call. For a test, `VolumeSliders` should log in, then show and close a `Form2`. It should then check that changing the speaker and microphone sliders still takes effect and is saved to settings.